The register wrappers for purchases and the tax calculated from them (pEwdPrz, its list and report variants, pEwdPrzPod, pEwdPrzPodOdl and so on) still require a SoftinSQLConnection. The project is moving to RalberiaSQLConnection as its connection type. Callers that hold the new connection cannot use these wrappers without keeping the old type around. Every wrapper in this group should accept a RalberiaSQLConnection. Nothing else about them should change: the same procedures, parameters, ref outputs, defaults, timeouts and transaction use. The goal is that the data layer works with one connection type throughout.

Each wrapper here is a static method that takes a SoftinSQLConnection and a SqlTransaction. It calls connection.CreateCommand() inside a using block, fills in the procedure's parameters and runs it. Some of them read back ref values such as ewdprz_id, podatek_odl_id, blad and info. Others fill a DataTable, or a DataSet in the case of rEwdPrz_pod, which returns several result sets. The only dependency on the connection class is that first parameter and the CreateCommand call made on it.

The connection wrapper is moving to the name RalberiaSQLConnection. These signatures still require the old class. Until they are updated, any caller that has switched to the new connection either fails to compile against this group or has to keep an instance of the old type just to call these wrappers. Sibling wrappers in the same namespace, such as pEwdSpr, pEwdSpr_del and pEwdSpr_ksi, and others under SytaVo.SQL, such as pDokSpr_add_zal and pDokNotKs, are being moved to the new type in the same step. This group has to follow so the layer stays consistent.

I could add overloads that take the new type and forward to the old ones. I could also keep the old name as a subclass or a using alias. Overloads would double the public surface of roughly twenty methods for no gain. An alias would keep the old name alive in exactly the place it is meant to leave. The simplest and clearest option is to change only the parameter type in each signature and leave every method body alone. That works only if RalberiaSQLConnection exposes CreateCommand returning a SqlCommand the way the old class did. That is probably true given how the sibling files are handled, but I will confirm it when the project builds.

Some things have to survive untouched. rEwdPrz_prm keeps its czy_poz = false default, so callers that omit it still send false and never DBNull. pEwdPrzPod_close and pEwdPrzPod_close_undo keep the 300-second command timeout their comments describe, and both still run inside the caller's transaction. The ref semantics stay as they are: ids passed in and overwritten with the value the procedure returns, and blad/info carrying the procedure's status. The DDane table-valued arguments in pEwdPrz_del, pEwdPrz_NrUp and the close methods stay the same. The change is purely in the signatures, so none of this should shift, but a careless edit could touch them.

Beyond this file, every call site that passes a connection to these wrappers has to hand over the new type. That will surface as compile errors once the signatures change, so the build finds them. I also still need to check for anything that reaches these methods in a way the compiler will not catch, such as reflection or lookups by method signature. Any leftover references to the old class elsewhere in the project need a look so the rename is complete rather than partial.

A test should show that the project builds with these wrappers taking RalberiaSQLConnection. It should also confirm the parameter name, order and defaults of each public method are unchanged. Against a test database, I would call pEwdPrz_lst and rEwdPrz_pod through the new connection and check that they return a table and a data set as before. I would call rEwdPrz_prm without czy_poz and check that false is sent. One write path, for example pEwdPrzPodOdl, should be run inside a transaction to confirm that the returned id and blad/info still come back through the ref parameters.